The weather setup code builds its snow and rain particles with a verbose, unidiomatic construction. Each new particle is declared through a fully qualified Game1.weatherData type and initialised with default(...). The same awkward style shows up in the particle, spark, coin and info setup elsewhere in the project, and in draw calls that pass default(Nullable<Rectangle>) for the source rectangle. I would like this code to read like ordinary hand-written C# so it is easier to follow and maintain. Game behaviour must not change.

In the weather initialisation branches, each loop runs from 0 up to a fixed bound: 170, 350, 40, 350 and 500 inclusive. Each iteration declares a local of type Game1.weatherData, set to default(Game1.weatherData). It then fills in position.X, position.Y and scale from rand.Next. The default expression and the outer type qualifier are both legal, but they are noisy. The qualifier is probably redundant here, because this code sits in the same namespace as Game1 and likely inside the Game1 class itself, where the nested type is in scope unqualified. I still need to confirm that weatherData resolves to that nested type from this file. Otherwise the short name will not compile, or could bind to something else.

I will write new weatherData() instead of default. For a struct, the parameterless new gives the same zeroed value as default, so every field a loop leaves unset still starts at zero. If weatherData turned out to be a class, default would be null and the field writes would throw. The code works today, so it is probably a struct, and the two forms are equivalent. The random ranges, loop bounds and assignments stay exactly as they are.

The same cleanup belongs with the ParticleData, sparkData, coinData and infoData locals. It also belongs with the spriteBatch.Draw calls, where a plain null replaces default(Nullable<Rectangle>) for the source rectangle. Both forms mean "no source rectangle", so drawing is unchanged. There is little to test beyond a successful build and a visual check that snow and rain still spawn and render.